The chart form hard-codes the absorbance ceiling of 500 in several places: the up-arrow limit checks and the clamping of the regression line. It also hard-codes the curve-fit type code 2011 when standard data is loaded. These magic numbers are easy to get out of sync. They should refer to the shared named values already used elsewhere, with behaviour unchanged.

The absorbance axis ceiling shows up as a bare literal in three spots. The MouseEnter and MouseClick-style handlers for picUp_Abs both return early when m_maxAbsorbance equals 500, so the user can't raise the axis max any further. The regression-line drawing code also clamps yy1 when it exceeds 500, replacing it with m_maxAbsorbance and recomputing xx1 from Global.regressionIntercept and Global.regressionSlope. Separately, loading standard data resets Global.curveType to the literal 2011, which is probably the linear fit code, before calling Get_Fittings. If anyone changes the ceiling or the fit-type codes in Global, these spots silently drift.

I'll point each one at the Global names instead: Global.MAX_ABSORBANCE_DISPLAY for the ceiling and Global.FIT_LINEAR for the curve type. I still need to confirm that those constants exist in Global and hold 500 and 2011; otherwise behaviour would change. The equality checks stay equality checks, and the clamp stays a strict greater-than, so the boundary semantics don't move. The comments saying "Max value of absorbace is 500" become slightly stale but remain accurate as long as the constant is 500. A quick check should pin down three things: the up arrow stops at the same max, lines above the ceiling still clamp to m_maxAbsorbance, and loading standards still selects linear fitting.